The bank terminal wrapper misbehaves in two places. When the terminal gives no answer, or a short one, while receipts are awaited, the receipt loops fail with an index or null error instead of the usual timeout error. SetEncrypt ignores its argument and always sends the same command, so encryption can't be turned on or off. Both should work as callers expect.

In the receipt loop, the code reads res[9] right after GetAnswer to look for the p_r_fin_opt end marker. In the single-receipt path, it passes res straight to check_res and Parse. If GetAnswer returns null, both paths crash with a null reference. If the answer is shorter than ten bytes, the loop throws an index error before check_res can report a bad packet. So on a null answer I throw this.to_ex, the timeout exception the class already keeps, which matches how a missing answer should surface. I guard the byte 9 check with res.Length > 9, so a short answer goes through check_res and fails there as a bad packet. It is not read as the end marker.

SetEncrypt packs bnp.cmds.sw_encrypt no matter what `on` is. I pick between ipc.CMD_ENCON and ipc.CMD_ENCOFF according to `on`. The twin implementation in the other Bank class needs the same fixes. A test should send a short answer where a slip is awaited and expect check_res's exception. It should also check that KeyEx, then SetEncrypt(true), then SetEncrypt(false) reach the terminal as commands 129, 127 and 128, in that order.